The progress map registration controller still uses the old "SM." prefix. It imports the balance contracts namespace under that prefix, and its event-bus channel names all start with it, for example "SM.BonusGame", "SM.MiniGameService" and "SM.ProgressMap". The rest of the codebase is moving to the BRITEVEX naming for namespaces and channels. Once the components that publish or subscribe to these channels are renamed, this controller stops hearing bonus-game and mini-game outcomes, and its map-failure notices go unheard. The controller needs to use the BRITEVEX naming throughout so it keeps talking to its peers.

Right now this controller builds a CompositeDisposable of event-bus subscriptions in its setup. They cover skip-step and level-up wins, bonus game end, one-click mini-game end, the prize-finished event, and the failure cases: service unavailable, canceled, and no bonus game started. Every one is keyed by a channel string beginning with "SM." such as "SM.BonusGame" or "SM.MiniGameService". On the publishing side it sends "StartBonusGame" and "StartMinigameByGuid" when opening a mini game. It also sends "MapServiceUnavailable" on "SM.ProgressMap" from several places: when the model comes back as MapModel.Empty in OnStart, AutoSelectLocation and AutoSelectPath, when OpenMiniGame gets a null mini game, and from the OnMiniGameFailed and OnBonusGameFailed handlers. A using directive also pulls the balance contracts from SM.Contracts.Balance.

The need comes from the rename sweeping the project. Other components are switching their channels to "BRITEVEX.BonusGame", "BRITEVEX.MiniGameService" and "BRITEVEX.ProgressMap". These include the bonus game component that subscribes to "BonusGameEnded" and publishes "StartBonusGame", and the progress map bottom-panel component that subscribes to "MapServiceUnavailable". The event bus matches on the exact string. If this file kept "SM.", it would compile fine but silently miss every message and publish into a channel nobody listens to. The namespace import has to follow too, because the contracts assembly is being renamed alongside. Left alone, that one would fail at compile time rather than silently.

I'm doing a straight literal replacement of the prefix in each call rather than introducing shared constants for the channel names. Constants would be tidier, but the other renamed files use inline literals. Matching them keeps the sweep mechanical and easy to review, and it avoids inventing a new shared type in the middle of a rename. Event names like "ProgressMapSkipStep", "BonusGameEnded" and "OneClickMiniGameCanceled" stay exactly as they are. Only the prefix changes.

One oddity deserves care. The subscription list registers "ProgressMapLevelUp" on the bonus-game channel twice to TicketWasWonHandler, once with Subscribe<object> and once with SubscribeSimple. That looks like it could fire the handler twice. Still, it's existing behaviour and not part of a rename, so I keep both entries and only change their prefix. It may deserve a separate look later. I also need to make sure no "SM." string slips through in this file. A partial rename here is worse than none, because half the subscriptions would work and half wouldn't.

Beyond this file, every producer and consumer of these channels must move in the same change. That includes the mini-game service that raises "OneClickMiniGameEnded" and "OneClickMiniGameServiceUnavailable", and the map service that handles "CleanProgressMapCache" and "OpenProgressMap". I should search the whole solution for remaining "SM." channel literals and usings. Anything outside the rename, such as server-side configuration or asset data keyed by these strings, probably needs checking too.

A test should pin down the wiring. After initialization, publishing "BonusGameEnded" on "BRITEVEX.BonusGame" should reach BonusGameEnded. An empty map model should cause "MapServiceUnavailable" with the skin id to be published on "BRITEVEX.ProgressMap". Opening a bonus-type mini game should publish "StartBonusGame" on "BRITEVEX.BonusGame". A negative check that nothing is received or emitted on any "SM." channel would catch stragglers.